The stage select button controller builds every background offset and every march sprite position with a lot of redundant casting. Each Vector3 component is wrapped in a (float)(...) cast even when the expression is already a float, and the z component is an integer zero that is cast to float. This makes the positioning lines hard to read and easy to get wrong when someone edits them. Since the same cleanup is happening across the project, this file should read the same way, with no change at all to where anything is drawn.

In the stage select controller, the background strip and the two march transforms are positioned in three places: once at setup, and again in the handlers for the previous-stage button and the "Button_SNext" tag. Every one of those spots calls stagesBGP.OfsBG or sets marchTR[0].position and marchTR[1].position with a new Vector3 whose components are wrapped like (float)(Game_WarpJudge.stage * -2.08f - 0.80f), (float)(-0.6f) and (float)(0). The arithmetic has float literals in it, and Vector3's constructor takes floats. So the casts only add parentheses and noise.

The need is readability and consistency. Other scripts in the project are getting the same treatment. StaffR_FieldScrl drops (float)(-1.52) in favour of -1.52f, and Game_EnemyCtrl drops a redundant (float) around an argument to Mathf.Round. This file should follow the same style so the offsets are easy to compare. That matters here, where the paired OfsBG calls differ only by 0.79, 0.80 or 0.81 in the x term.

My approach is to remove each cast and write the bare expression, and to replace the integer zero for z with 0f. I could swap only (float)(0) for 0 and keep the rest, but literal 0 converts implicitly anyway. Writing 0f matches the other files and makes every argument visibly float. I am also not touching the repeated positioning blocks, for example by factoring them into a helper. That would be a structural change, and the goal here is a pure notation cleanup.

The edge case to check is whether removing a cast changes the numeric type anywhere. Game_WarpJudge.stage is multiplied by -2.08f, so even if stage is an integer the product is float. The constants are already float literals, and the old casts were float-to-float no-ops. One thing worth keeping in mind: the Game_EnemyCtrl cleanup removes a cast around (w + h) / 32, which is behaviour-neutral whether w and h are integers or floats, because the cast wraps the whole division and Mathf.Round takes a float anyway. The values here, including the -0.6f versus -0.60f spelling, stay exactly as they are. I also leave the back-to-back OfsBG calls in both button handlers in place and in the same order. The first call in each pair, -0.79f for previous and -0.81f for next, is probably there to nudge the background before the second call settles it at -0.80f. I don't want to reason about removing one of them as part of a cosmetic pass.

Nothing else has to change in this file; the SetChip loop, the SetText calls and FadeChange.isFadeIn are untouched. The related edits elsewhere are in the same spirit. They remove a redundant GetComponent<BGParent>() on backBGP in Game_FieldScrl, redundant .gameObject and this./base. qualifiers, and an unneeded Mathf.FloorToInt on integer division. Each of those needs its own check that the types line up, but they don't affect this script.

A test should pin down that the positions are identical before and after. For a few stage values, including the lowest and highest reachable, I'd check the offset passed to OfsBG and the positions of marchTR[0] and marchTR[1]. On setup and after each button press, they should equal stage * -2.08f plus the respective constant, with y at -0.04f and -0.20f for the march transforms, y at -0.6f for the background, and z at 0. A quick visual check of the stage select screen, stepping through stages, would back that up.